The shared scene fixture gives every booted test a UI atlas at "Images/Atlas/UI" and an ImageManager object, whether the test needs them or not. The image manager is about to get focused tests, and those tests need to control that setup themselves. The fixture should stop supplying both, and the normal boot and game flow should keep working without them.

Right now the resource setup in Scenes builds a "UI" object with a UIAtlas. It fills the atlas with sprite data for ImageName.OFF_SPRITE_NAME, ImageName.ON_SPRITE_NAME, "Button", "Target" and "Finger", then registers it at "Images/Atlas/UI". Later, the manager loop creates an ImageManager object next to BGMManager, SEManager, the data managers and the others. Because of this, any test of the image manager inherits an instance and an atlas it did not make. If ImageManager behaves like the other singleton managers, which is probably the case, a second instance created by a test would clash with the boot one. The global atlas would also hide whether a test registers the sprites it actually looks up.

I could keep the fixture as it is and let the image tests re-register over it. That still leaves hidden shared state, so I prefer to take both out of the fixture. The image tests will then build the atlas and the manager locally.

Some boot or game code may reach for ImageManager or the atlas, for example on the ON/OFF toggles or the Target and Finger visuals. That code still needs a look so that it does not fail on a null. Tests should pin two things. First, a booted game still reaches its scenes without these objects. Second, the image manager test resolves sprites only from an atlas it registered itself.